The log service in the Faturacao.Logs namespace is hard to read. Several methods use throwaway variables named `tmp` for unrelated things. In `Save` it holds the log record. In the read methods it exists only to get a type name. `GetDicNomeUtilizador` also stores its result in a local that is returned on the next line. I want these methods tidied so that each value is either named for what it is or not stored at all. Behaviour must stay exactly the same: the same records are saved, the same type names are queried and the same results are returned.

In `Save<T>`, a `LogFat` is built from the generic log, using the serialized model, the class name, `FromMenu` and a few other fields. It is put in a local called `tmp` and passed to `LogDBService.Save`. The name says nothing about the value, so I'll rename it `logFat`. In `GetDicNomeUtilizador`, the value from `PermissoesService.GetUtilizadores` goes into `result` and is then returned straight away, so returning the call directly loses nothing.

`GetEmissaoFaturaRecibo`, `ReadAll` and `ReadAllEnvioDeEmail` each create an instance into `tmp` only so they can call `GetType().Name` on it when building the `names` array. Each `tmp` is used once, so I'll create the instance inline inside the array, as the second entry already does. A `nameof` or `typeof(...).Name` expression would avoid building an object at all and is probably the cleaner form. I'm keeping `new X().GetType().Name` so the two entries match each other and so nothing that a constructor might do is dropped. That can be a later step. The string values in the array stay the same, because each instance is exactly the declared type.

In `ReadAllEnvioDeEmail`, both array entries resolve to the `EnvioDeEmail` name, and an existing comment says so. I'm not touching that here, because this work must not change behaviour. Whether the second entry should name some other type deserves its own look. No other file needs to change, since no signatures change. A test should check that the same `LogFat` fields reach `LogDBService.Save`. It should also check that each read method asks for the same class names as before.